The equipment screen does not line up with the current data model. Several lookups ask for columns by names the schema no longer uses: the job form preference, the jobs linked to an asset, equipment categories for a chosen type, and the timesheets, documents and certifications tied to an asset. Because of this, the asset's totals, category list and its timesheet, document and certification tabs either fail or miss the right records, and the configured job form may not be used. Each of these should read the column that actually holds the data, so an asset shows its real linked records again.

Right now this form builds its queries with field constants that match the old column names. The add-job path reads Job_PrefFields.FormType to pick one of the five job forms, and any other value falls back to the plain BaseJob. The totals routine calls CalcTotals and then loads jobs by JobFields.EquipmentID. The category filter loads EquipmentCategorys by EquipmentCategoryFields.TypeID, and the lazy tab loaders fetch timesheets, documents and certifications by an EquipmentID field on each table. The tables are now keyed by different names, so these lookups point at the wrong columns.

The fix is to point each call at the real column: JobForm for the preference, SerialNum for jobs, EquipmentType for categories, EquipmentUsedID for timesheets, EquipID for documents, and AssetID for certifications. The jobs one looks odd because it matches a column called SerialNum against Equipment.ID. Probably that column holds the equipment link on the Job table, but I still need to check that in the entity before I rely on it. I am choosing renames and not adding an alias layer or changing the lookup logic, because the FindBy calls are already the right shape. Only the field identifiers are wrong, and keeping the calls the same keeps the surrounding behaviour unchanged. That includes the fallback to the full category list when a type has no categories, and the plain BaseJob for form values outside 1 to 5. The TimeSheetActivityFields.EquipmentID lookup next to the timesheet one stays as it is.

This goes beyond this form. The same mismatch shows up in other screens. The pre-start checks move to PreStartFields.EquipmentID. The Arrow link flag becomes UseArrow, and its van-parts path and location field change too. The timesheet preferences become ShiftHours, TimesheetForm and TimesheetNotificationEmails. The equipment service form's document and template lookups change as well. I should search the whole solution for each old constant so none is left behind. Any leftover use of a constant that no longer exists will probably break the build, and any that still exists will quietly query the wrong column.

A test should take an asset with known related records and check that the jobs summed in the totals, the categories for a chosen type, and the timesheet, document and certification tabs each return exactly the rows linked to that asset's ID. It should also check that a type with no categories still falls back to the full list. Separately, it should set the job form preference to each value from 1 to 5 and confirm the matching form opens, and that a value outside that range opens the plain BaseJob.